The three nested template-loader classes in the ChartsTabView activity dashboard example are named lk, ll and lm. These names say nothing about which tab header each one builds, so the example is hard to read and maintain. Each class should have a descriptive name.

ChartsTabView has three private nested classes, lk, ll and lm. Each holds parentValues and a root reference, and each builds one tab header: MOVE, EXERCISE or STAND. Their doc comments already say which is which, but the names are opaque. At the construction site, where each one is assigned as a ControlTemplate's LoadTemplate, nothing ties lk to the move template except the variable and resource key beside it. I will rename them after the header they load, with a common "TabHeaderTemplateLoader" suffix so the three read as a set. I will keep them as three separate classes rather than merge them into one parameterized loader, because each builds a different layout and the stand one adds a selection bar.

The classes are private and nested, so their only users are the three `new` expressions in the constructor. Those must be renamed together, and I should search the rest of the partial class for any other reference. Behaviour should not change. A check only needs to confirm that the three headers still render with their own colours and that the stand bar still appears on selection.